The CardViewer code and its renderer have several misspelled identifiers: a loop variable spelled "componenent", a private helper named "deactiveGraphic" that actually deactivates a graphic, and a list named "trasitionLocations" in CardViewerRenderer. These typos make the code harder to read and search. They should be corrected to the intended spellings, with no change in behaviour.

In CardViewer, the loop over the LinkedGraphic entries in m_projectComponentsByType names its iteration variable "componenent" and then casts it to LinkedGraphic. Lower down, the per-layer graphic update calls a private method "deactiveGraphic(locLayer, graphic)" from two places. One call handles graphics that are not in graphicsToUse. The other handles graphics that are in graphicsInUse and are not animating. The method's name reads like an adjective, but what it does is deactivate. The renderer has the same kind of slip in its local "trasitionLocations" list.

This is a rename only. The loop variable becomes "component", the method becomes "deactivateGraphic", and the renderer's list becomes "transitionLocations". deactiveGraphic is private, so the rename stays inside this class. I still need to grep for "deactiveGraphic" to be sure no other caller or reflection-style reference exists. I'll update both call sites together with the declaration so the file compiles. The method signature, the locLayer/graphic parameters and all logic stay untouched. No new test is really needed beyond a successful build and the existing viewer tests still passing. The one thing worth confirming is that graphics are still deactivated at both call sites.